The translator's device dictionary no longer compiles against the current domain-language library. Several device symbols it registers (the SFC step device, the decimal constant used for K4, the hexadecimal constant, and E) are no longer found under the names the dictionary uses. Bringing `Dictionary.Model` and the domain namespace into the same file also appears to make `DataType` and `Device` ambiguous. The dictionary should build again and still register exactly the same bit, word and constant devices as before, so that parsing and translating programs that use these devices keeps working unchanged.

The dictionary constructor registers each device through `CreateDeviceBit`, `CreateDeviceWord` and the `CreateDeviceModifier*` helpers. Each call passes a `DeviceSymbol` value from `Mileria.GXW3.Domain.Managed.Lang`. Four of those references no longer resolve: `DeviceSymbol.S`, `K`, `H` and `E`. The domain enum now appears to expose them as `SfcS`, `K_1`, `H_1` and `E_2n`. The file also imports both the domain namespace and `Dictionary.Model`, and `DataType` and `Device` probably now exist in both, so unqualified uses are ambiguous. The same break shows up across the translator. Other files are picking up renamed `VariableType`, `DomainType` and `IoMode` members, an explicit `OperatorType` cast, and the same kind of type aliases.

I keep the fix mechanical. I point each call at the renamed enum member and add file-level `using` aliases that bind `DataType` and `Device` to the `Dictionary.Model` types, which is what this code has always meant. Fully qualifying every use would also work, but aliases leave the constructor body readable and match what I am doing elsewhere. The behaviour must stay identical. `K4` still maps to the decimal constant with the `true` flag. `H` still maps to itself through `H_1` as both arguments. `K8`/`LK`, `DX`/`DY` and the local devices are untouched.

The risky part is that suffixed names like `K_1`, `H_1` and especially `E_2n` are unclear. I still need to check in the domain enum that each one is the same symbol the old name denoted and not a sibling variant. Otherwise the dictionary would quietly register a different device. A test should pin down that lookups for the SFC step device, K4, K8, H and E resolve to the same bit or word kind and read-only setting as before. It should also check that the total count of registered devices is unchanged.